Tests fake device events (tapped notifications, network changes, leaving and returning to the app) by reflecting into Mono.Android and Xamarin.Essentials inside each test file. That is brittle and duplicated. Tests should drive these events through the simulated device itself, keeping reflection only for cases the device cannot express.

Right now the NewIntent helper gets Android.Content.Intent from the launched Mono.Android assembly. It builds an intent carrying the given extras and runs it through OnNewIntent inside a device command. The homework-status test uses it to fake a tapped notification, with notify_type set to the int 121 and notify_data set to the class id as a string. In another test file, SetNetwork and Lifecycle did the same kind of reflective poking for connectivity changes and pause/stop/start/resume, and have given way to app.Device.Network, Home and Resume. The device now takes a notification as name=value strings, with a quoted value for a string extra. That covers this case, so the test calls app.Device.Notify("notify_type=121", notify_data="<id>") instead.

I keep NewIntent, because the NIM EXTRA.NOTIFY_CONTENT extra right after it carries an object the device probably can't type. Its summary should say it exists only for those extras. I need to check that the quoting keeps 121 an int and the id a string, as before. The test should still find SuperCheckHomeworkStatusPage and 一班 on the resulting screen.